The main window's code is split across several partial-class files that no longer agree on names. The background worker that reads licence data for one licence and domain exists twice, in two files under two different names. Its argument record, the saved control-status type and the routine that docks a diagram into a side panel are each called different things in different places. The project should build again with a single worker starter and one consistent name per type and routine, without changing how workers run or how diagrams dock.

Right now this file defines StartGetDkiDbWorker. It builds a cancellable BackgroundWorker, wires DoWork to _f12c0_ and RunWorkerCompleted to _f12c1_, and passes an _cstReadDkiDb record holding lic and domain. Another part of the class defines _f12fb_ with the same wiring, but it uses the _c8e_ record. That copy raises _f12bd_._f12bc_ before RunWorkerAsync, which matches what the comment here describes. Having two starters under different names, plus two names for the record type, is the core mismatch. The restore path in this file also iterates _cstLastControlStatus._c8a_ entries and docks through _f134e_, while the drag-docking code elsewhere is being moved to DockDiagram.

I'd rather keep one definition than keep both and have one forward to the other. I'm keeping this file's copy and renaming it to _f12fb_ so existing callers of that name keep working. The record becomes _c8e_, the status type becomes _c89_, and the copy in the other file goes. The dock calls here become DockDiagram for both _f7f1_ and _f172e_, matching the drag-docking code. I still need to check that DockDiagram exists with a (control, panel) signature. I also need to check that nothing still calls StartGetDkiDbWorker or refers to the old type names. The designer field renames around _f7f1_ need a look too, so the panel references resolve to the intended panel.

For verification, the build has to succeed first. Then starting a worker should raise the pending counter exactly once, before the worker runs. A diagram restored with either dock flag set should end up in the matching panel. Entries with a null file_name should still be skipped when the last control status is replayed.